In the TN single-phase fault panel, picking a different service cable type does not refresh the displayed fault values. The supply keeps the old fault current until something else changes. Choosing a cable should update the fault figures straight away, so that later calculations use the right supply fault current.

The cbxTN1PhType selection handler in TnSinglePhaseFaultPanel sets the conductor name on m_SupplyGeneric and repopulates the length combo through InitLengthCbx. It then calls m_Board_TB.Update_TN_REC. It never recomputes the fault values, so the panel probably keeps the figures for the previously selected cable. Applying then pushes that stale current to the supply. The simplest fix is to call UpdateFaultValues in that handler, after InitLengthCbx, so the values use the new cable and its default length. I would not patch the apply path, because the panel display would still be wrong until apply.

The existing shower test already sets up the supply. I'll extend it: choose "Al 35 Concentric" in the panel's type combo, click btnApply, recalculate, and assert that supply.FaultCurrent() is 9980. That is the tabulated value for the Al 35 concentric row at 5 m. The check pins down that changing the cable alone moves the supply to that cable's own row.